The name-collision check computes the shortest truncated base name (the name cut so that two reference-code suffixes still fit in 41 characters) three separate times. This is a small refactor: compute it once and reuse it, so the lookups and the longest candidate can't drift apart, with no change in behavior.

Right now I build three candidate names from the cleaned display name: the plain 41-character truncation, one with a " (referenceID)" suffix, and one with the suffix twice. The comment explains that vendor and customer lookups match by "contains". So querying with the base of the shortest candidate returns the records for all three candidates, and every candidate is then compared against that same list. The trouble is that `Common.Truncate(name, 41 - 2 * suffix.Length)` is written out separately for fullNameWithCode2, for `GetVendorByFullName` and for `GetCustomerByName`. If someone later edits one copy and not the others, the lookups could miss records that the double-suffix candidate would collide with.

I'll compute that truncation once into a local, shortestBase, and use it in all three places. That makes the dependency the comment describes visible in the code itself. I'm not turning it into a helper because it is used only in this method. The truncation arguments stay exactly the same, so the output should too. A test should check that for a long display name, both repositories are queried with the same string that prefixes the double-suffix candidate. The second log line says "found Vendors" even though it reports customers. I'm leaving that alone here because it is out of scope.